The IRC text box control carries some needless clutter. In Dispose it casts components to object before the null check, and in the bottom-scroll logic it casts TextLength to Int32, though it already is one. The variable holding the RTF bold opener is named iregular, which reads as italic when it is used for IRC bold. The closing RTF text is a hard-coded literal instead of the shared value in Parse. I want this tidied with no change in behaviour, so the code reads honestly and the closing text lives in one place.

This is a cleanup pass on the IRC text box, and none of it should alter what the control renders or how it scrolls. In Dispose, the (object) cast on components before comparing to null adds nothing. A plain null check on a field of this kind does the same thing, unless the field's type overloads equality, which is unlikely for a designer components container. In the bottom-preferred scroll code, TextLength is already an int, so (Int32)TextLength - 1 is just noise. GetPositionFromCharIndex gets the same argument without it, and the subtraction of ClientSize.Height stays as it is.

The naming issue is more than cosmetic. iregular holds @"\b", the RTF bold control word, and its pair is called boldnone. A reader scanning for the italic handler would be misled. I am renaming it to boldregular so it matches boldnone and the IrcBoldForm branch that inserts it. The rename touches only its declaration and its single use in the bold toggle, and the inserted text stays @"\b" followed by a space.

For the Rtf assembly, the method currently appends the literal @"\par}" after ConcatIrcText. I want it to use Parse.EndOfText so the terminator is defined once. I still need to check that Parse.EndOfText exists and equals exactly @"\par}", because any difference would corrupt the RTF or change the last paragraph. A useful test would feed a few lines, including bold and underline toggles, through the path that sets Rtf. It should check that the output ends with the same terminator and that bold runs still open with \b and close with \b0.